The service settings form has names that make it hard to follow. The Process used to run elevated cmd commands is called `psi`, which reads like a ProcessStartInfo. A lookup result is called `svrName` although it holds a ServiceController. There are leading-underscore parameters and abbreviations like `foldDialog`. Button states are set with `? true : false` ternaries, and an int value is wrapped in Convert.ToInt32. I want this part of the form to read clearly so the install, start, stop and remove flow is easier to maintain. Nothing the form does, including the exact commands it launches, should change.

This form drives the background service through elevated cmd processes. A single class field, `psi`, holds a Process. `setupInstaller`, `SetFailureSettings` and the start and stop handlers each assign a new Process to it, set "runas" and launch it. The install handler calls `setupInstaller(" ")`, then `psi.WaitForExit()`, then `SetFailureSettings`. The order matters because `sc failure` only applies to a service that already exists. The name `psi` is the usual shorthand for a ProcessStartInfo, so every line like `psi.StartInfo.Verb` reads as if a start-info had a start-info. I rename the field to `process`. I also update the comment in the install handler that names it, so the explanation still matches the code.

The remaining names have the same problem. `setupInstaller` takes `_argument`, and the underscore adds nothing for a parameter, so it becomes `argument`. The callers build a throwaway local only to pass it once, so I pass the literals `" "` and `" /u "` directly. The service-existence check stores `FirstOrDefault(...)` in `svrName`, but the value is a ServiceController or null, not a name, so I call it `fenroRiaService`. `foldDialog` in the folder picker becomes `folderDialog`. None of this changes what the code does.

I have to be careful not to disturb the command string. The argument is concatenated with no separators, so the spaces inside `" "` and `" /u "` are what separate the InstallUtil path, the switch and the quoted directory. I keep those literals exactly as they are. The expression building `StartInfo.Arguments` only gets the renamed parameter. The `sc failure`, `net start` and `net stop` argument strings stay untouched.

In `CheckServiceState`, each `IsEnabled` assignment is `(condition) ? true : false`. I can assign the boolean expression directly. The truth table has to stay identical: start and delete enabled when installed and not running, stop when installed and running, install when neither, share whenever not running. I drop the redundant ternaries without touching the conditions. Two of the three places that store `CHECK_EXCHANGE_DIR_DELAY` wrap `spnrExchangeDirDelayValue` in Convert.ToInt32. That value is probably already an int, since both the Default setting and `Core.Settings` take it as one. I need to confirm the property's type before removing the conversion. If it were a string or a double, removing it would either not compile or change the rounding.

This is part of a wider naming sweep, so the other names need the same treatment. These include the misspelled `getFormattedstringProperty`, a `CheckConneсtion` with a non-Latin letter in it, a check box with a `cmb` prefix, and a text field whose name doesn't match the setting it edits. Renaming controls also means updating their declarations in markup wherever they are named, and updating every caller of a renamed public method. I still need to search the project for each old name before I'm done. One shared `process` field is still reused across handlers, and I leave that structure as is.

Verification should focus on what must not move. A test or a careful check should confirm that `setupInstaller` produces the same `Arguments` string for both the install and uninstall arguments. `CheckServiceState` should give the same four-way button states. The exchange delay should still be saved as the same integer to both the Default and `Core.Settings` values. Finally, the project should build with no leftover reference to any old identifier.